The platform-based store control, which serves ChannelAdvisor, ChannelAdvisor orders-and-inventory, Platform, Platform online actions, MarketplaceAdvisor and MarketplaceAdvisor online actions, is still written against the old store setup base class and its old "load the store" hook. The store UI is moving to a reworked base class and hook names. Until this control follows, it no longer fits the shared contract and it drops out of store-type lookup for those six store types. The control should be registered, inherit and load its store exactly as the other platform controls now do, with no change in what it shows.

PlatformStoreControl is registered under StoreSetupControlBase for six store type codes, each with ExternallyOwned = true. It inherits that base and overrides LoadStore. The override calls base.LoadStore first and then keeps the entity in its private store field. The other platform controls (ChannelAdvisor, BigCommerce, Etsy, Amazon, Jet) are being moved to StoreManagementControl. In those controls LoadStore becomes OnStoreSelected and SaveToEntity becomes IsStoreAvailable. The base class itself is probably renamed somewhere I still need to check. Once it is, this file no longer compiles, and its registrations point at a key type that nothing resolves by anymore.

The fix is a mechanical rename that follows the same pattern. All six StoreTypeRegistration attributes take typeof(StoreManagementControl), and each keeps its store type code and ExternallyOwned = true. The class inherits StoreManagementControl. The override becomes OnStoreSelected and still calls base.OnStoreSelected before it assigns store, so the order the base depends on is kept. I am not keeping the old name alive as an alias or a shim base class. Two keys in the registry would let a control be registered under one type while the UI resolves it under the other, and it would fail quietly. Some of the new names read oddly against what the methods do, such as IsStoreAvailable standing in for a save step. Why they were chosen is unclear to me, so here I only match the shared contract and do not change behaviour.

Other things need a look. The designer partial of this class, any call sites that resolve StoreSetupControlBase by store type, and whatever this control's other overrides are, all need checking. Each must line up with the new base members. A test should resolve the registered control by the new base type for each of the six codes and get a PlatformStoreControl back. It should also check that OnStoreSelected still sets the stored entity and reaches the base implementation.